Several scripts carry throwaway or misspelled identifiers that make the gameplay code harder to read and to search. In the camera motion code, the head-bob value computed in the walking/crouched and running branches is held in a local called `a`. The touch-handling code names the current touch `_b`. The static player-health reference is spelled `_loclaPlayerHealth`, so anyone reaching for the player's health from bullets, enemies or tests has to type the typo. Give these descriptive, correctly spelled names across the scripts and the gameplay tests. No behaviour should change.

In the camera animation method, both the walking/crouched branch and the running branch call Mathf.SmoothDamp. It damps the camera object's localRotation.y toward the product of sin and cos of _motionAngle, negated and scaled, and stores the result in a local named `a`. That value then becomes the x component of a Quaternion.Euler target. The multiplier is 1.75f when walking or crouched and 2 when running, and the result is slerped in by Time.deltaTime * _speed. The name `a` says nothing about its role. I'll call it `_headBobAngle` in both branches. The leading underscore matches the local naming the project already uses, for example `_b` in the input manager. The arithmetic, the 0.125f smooth time and the shared `_yVelocity` ref stay exactly as they are. I'm not pulling the two branches into a helper, because this is meant to be a pure rename and the per-state constants differ.

The same cleanup covers the other two names. In FPSInputManager the touch local `_b` becomes `_localTouch`. The switch on its phase and the deltaPosition scaling by `_touchSenstivity` stay the same. PlayerHealth's static `_loclaPlayerHealth` becomes `_localPlayerHealth`. It is public and static, so the rename has to reach every reference at once. That means the assignment in Start, the DecreaseHealth call in Bullets, the FireBullet target in EnemyAndPaths, and the GameplayTests cases. A text search for the old spelling should come back empty afterwards, and I should still check scenes and other scripts for any remaining use.

There is no runtime edge case, because locals and a static field carry no serialized state. No new test logic is needed. The existing gameplay tests, such as the health and armor drop after repeated DecreaseHealth calls and the medic kit restore, already exercise `_localPlayerHealth`. Passing them confirms the rename compiled through and changed nothing.